Two gaps in the IODD export and import round trip need closing. First, when a process data input or output uses an array of a simple type, the written IODD should be valid: no SimpleDatatype element may carry an id attribute, since only top-level datatypes are identified that way. Second, reading an older V1.0 IODD that has no ProcessDataCollection should succeed instead of failing. Both situations occur in real device descriptions. A file that fails validation, or one the tool cannot open, stops users from working with those devices.

The round-trip test builds a full device description, writes it, and reads it back. It then compares identity, variables, languages and comments, and checks that the images were written beside the file. PD_Out currently points to D_Level through a DatatypeRef_t. That means the writer's path for an inline simple datatype inside process data is never exercised. I probably need to check how that path emits the nested SimpleDatatype. If it reuses the same code as top-level Datatype elements, it would likely stamp an id on an element that the schema does not allow to have one.

I'll switch PD_Out to an ArrayT_t with count "2" and a UIntegerT_t element of bitlength "4". That gives a bit length of 8, which matches the declared bitLength of "8", so the fixture stays consistent. It also forces the writer to produce a nested SimpleDatatype. After the existing comparisons, I'll add an XPath check on the written document: the set of id attributes on any element whose local name is SimpleDatatype must be empty. Using local-name() keeps the check independent of the namespace prefix. Because the check covers the whole document, it also catches the same mistake in variables or record items, not only in process data. Whatever writer code emits the element must only add the id for top-level datatypes.

For the V1.0 reading test, the existing fixture already loads a V1.0 document and checks device name, standard variable ids and languages. I'll extend it by removing the ProcessDataCollection node from the same document. Then I'll construct the reader again through Activator.CreateInstance with the document, the directory and the V1.0 file name, reusing reader.GetType() so the test stays tied to the same reader class. The reader likely looks up the process data node and dereferences it without checking for null. That lookup needs to tolerate the missing node and leave the process data collection empty.

What the test pins down is that construction does not throw. Activator wraps constructor exceptions in a TargetInvocationException, but either way the test fails, which is enough. I won't assert on the resulting contents here. The point is only that a description without process data is accepted.